The local Firebird backend's member API is missing two things the cloud-backed side already supports. Callers cannot look up a single member by center and member number with a callback, and they cannot list the center's members. Screens that load a member asynchronously or show the member list therefore have nothing to call when the app runs against the local database. The list should return every member who has not been deleted and whose unit matches the configured kg/lb setting. The callback versions should behave like the other local APIs, which build a successful response and hand it to the callback along with a handle.

The member remote-DB class already has a synchronous `Find(centerId, id)` that returns an `IRestResponse<Model.Member>`. It also has a single-argument `Find` whose `.Data` is a member, and it has an `IsKgLb` value for the unit chosen at construction. It lacks the callback overload of `Find` and any `List`. These are probably required by the member API contract the cloud client implements. The other local classes already use a fixed pattern for async work: compute the response synchronously, create a `RestRequestAsyncHandle`, start a `Thread` that invokes the callback with both, and return the handle. `CenterRemoteDbApi.Callback` and the new `Meta` callback overload follow it. I'll reuse that pattern instead of using RestSharp's async machinery, so all local APIs stay consistent.

For `List`, I'll query `rmem` for `MemberId` where `IsDel` = 0 and `IsKgLb` matches the class's unit. A null unit falls back to an empty string. Each id is then resolved through the existing single-id `Find`, so member mapping stays in one place. Results whose `Data` is null are dropped. This costs one query per member, which I accept for a local database. Rewriting the full column mapping here would duplicate `Find`. `centerId` and the `prameters` dictionary go unused, because the local database probably serves a single center (the center account lives in one center.json). The callback overload passes null for parameters and wraps the result with `StatusCode` OK in a `RemoteResponse`.

Tests should check these points:
- Deleted members and members stored in the other unit are excluded.
- An id whose lookup yields no data does not produce a null entry.
- An empty table gives an empty list.
- Both callback overloads invoke the callback with the same handle they return, and `List`'s response carries status OK.

I still need to confirm that the interface signatures match these overloads exactly.